The UI library still carries using directives for namespaces it no longer needs, and some point at assemblies or modules that may no longer exist. This causes needless coupling and build warnings. The aim is to remove the dead imports and dead members, with behavior unchanged.

In LuaTools the imports of LuaScriptAPI and StrategyMonitor.SMGui.SMLog4 look unused. The class logs through log4net, which stays imported. The private constant SW_RESTORE, documented as the ShowWindow value that restores a minimized window, also appears to have no callers in this class. Before removing each one I will search the whole partial class, and the other files that make up LuaTools, to confirm nothing refers to it. A private const can only be used from inside the class, but that includes the other partial files.

The same cleanup runs across many files. In one place a using directive for the type StrategyMonitor.SMGui.SystemDataHanlder has to become a using static, since a plain using directive can only name a namespace. In another, a new empty IXmlObject interface in StrategyMonitor.SMGui.Common keeps a still-referenced type resolvable. The test is simply that the solution builds with no new errors and no behavior changes.